When a slide panel is not at the world origin, its pages do not line up with it. Setting a page puts the slide area at a spot worked out from the page index and page size alone. The panel's own position, the width of the whole area and the lowest page index (`posXMin`/`posYMin`) are all ignored, so the page shown is offset from the panel. A page must sit exactly over the panel, wherever the panel is. Swipe snapping, `SwitchPage`, `SetPage` and the elastic overscroll of both slide and elastic panels also need test coverage.

Right now the slide panel places its slide area at `-posX * pageSize.x` and `-posY * pageSize.y` in world space, keeping only the area's existing z. That only works when three things hold: the panel sits at the world origin, the area's pivot lines up with the first page, and the page range starts at zero. Two things break it. With several pages side by side, the area is wider than one page, so its centre is half the extra width away from the first page. And a panel placed anywhere but the origin, or one with a nonzero `posXMin`, shifts everything. In the setup I want to test, the panel is centred on screen, with three 400 px pages at one world unit each. There the area at page 0 should sit at x = 1, but the current formula puts it at 0.

I'll compute the position relative to `_Transform().position` instead. I add half of `areaSize - pageSize` to centre the first page over the panel, then subtract `(posX - posXMin) * pageSize` and do the same for y. I'm doing this rather than patching with a local-position assignment because the surrounding code works in world positions and already has `areaSize` and `pageSize`. That keeps it consistent with how the drag code probably measures the area. One edge case: with a single page, `areaSize` equals `pageSize`, so the offset is zero and the page sits on the panel. I still need to check that the drag and snap code uses the same reference point. Otherwise the area would jump when a drag starts after a `SetPage`.

The tests should pin down exact world x positions rather than only the page indices. With the panel centred, pages 0, 1 and 2 should give 1, 0 and -1. `SetPage` should move the area straight away, before any step, and `posX` should read the new page after one step. A short swipe of 60 px out of 400 should still advance one page. `SwitchPage` should settle on the target page. Dragging past the first page should follow at full speed for the first 25 px and at half speed after that. So a 100 px drag gives 62.5 px of travel, converted through `gui.ratioScreenToWorld.x`. On release, the area should spring back to page 0.

The elastic panel shares that overscroll behaviour, so it gets its own test. A 100 px drag should move its area by 62.5 px in world terms, and after release it should return to 0. A small helper that centres a node with a given size and a collider keeps both tests short.